The backing field for the static BKBar event and the locals in its custom add/remove accessors have cryptic names: `lr`, `lrOld` and `lrOld2`. They say nothing about what they hold. The compare-exchange loop is correct but hard to follow, because it is unclear which local is the value expected in the field and which is the value actually found there. The comments and the two direct invocations inside the read routine also refer to `lr`. I want clear names throughout so the code is easier to maintain. Behaviour must stay exactly the same.

The BKBar event has hand-written add and remove accessors. Each one reads the static field `lr` into `lrOld`, then loops. On each pass it copies `lrOld` into `lrOld2`, calls `Interlocked.CompareExchange` on `lr` with `Delegate.Combine` (or `Delegate.Remove`) of `lrOld2` and the value, and stores the returned value back into `lrOld`. It repeats while the two differ. The logic is a standard lock-free update. The names hide it: `lrOld2` is really the value the code expects to find in the field, and `lrOld` is what CompareExchange actually saw there.

This is a pure rename. I'll call the field `bkBarHandlers` so it clearly pairs with the BKBar event. I'll call the locals `expected` and `actual`, matching the comparand and return value of CompareExchange. With those names the loop condition `actual != expected` reads as "someone else changed the field, retry".

I considered dropping the custom accessors for a field-like event. The compiler already generates a similar compare-exchange loop for those. But the read code invokes the field directly, and this task is only about readability. Changing the event's shape would widen the scope, so I keep the structure and just rename.

Everything that mentions `lr` has to change with it. That covers the accessor comment and the comment before the per-read progress call, which warns that a handler must be subscribed to BKBar before a read starts, because the field is invoked without a null check. It also covers the two invocations: the per-iteration one with `classNo - classNoStart + 1` and the final one after the loop with the full count. Both arguments stay untouched. The null-invocation hazard stays as it is, since fixing it is outside a rename. I only reword the comment to name the new field. I should still search the project for any other use of `lr`. It is private, so probably there is none, but this scan won't catch reflection or an unrelated local named `lr`.

Nothing observable changes, so a test only needs to pin down that behaviour is identical. Subscribing one handler and running a read should deliver progress calls from 1 up to the total, with the last call after the loop carrying the total twice. Unsubscribing should remove the handler. Concurrent subscribe and unsubscribe from several threads should leave the expected set of handlers. A build is the main check that no reference was missed.